The light temple's extract window in the city has no test for what a player pays. The first extract should be free and the window should show "免费". After it, the price should read 1000 and the next extract should take 1000 gold. The free-then-paid rule is easy to break without anyone noticing, so a test should guard it.

The city tests already open buildings through OpenBuilding and read labels with GameSession.Text. I can open "LightTempleItem" and then work inside the ExtractequipmentWindow(Clone) under CST_UI. The label m_needGoldNumLabel is the cost shown to the player. The test should read "免费" before the first click, then "1000" once the free use is on cooldown. The gold count is the best check that nothing was charged: it stays at 12000 after the free extract and drops to 11000 after the paid one.

The result comes in after a delay, so I wait on what the player sees rather than stepping a fixed time. For the free extract that is the item name label showing the coloured "进化石碎片" markup. For the paid one I wait on the gold total. The backpack count for item 100200001 should then be 13, which shows the paid extract also delivered its item. The companion change that fills the temple's data labels probably matters for the activity-side draw test, not this window. Whether it affects this window needs a look.